The energy countdown display in the menu interface manager uses an opaque local called ts2 and a misleadingly named intermediate string, secondsLeft, which actually holds minutes and seconds. Tidy this so the code reads clearly, without changing what the player sees.

The method converts ticksForNextEnergyTextValue into a TimeSpan called ts2. It builds a string named secondsLeft in the form "{0}m {1}s" and then assigns it to PlayerTimeToNextEnergy.text. The name ts2 says nothing about what the span represents. secondsLeft is wrong, because the string contains minutes as well as seconds. I'll rename the span to timeToNextEnergy and assign the formatted string straight to the text field, dropping the temporary. I'll keep the existing comment about casting TotalMinutes instead of using Minutes, since that cast is what stops the minute value wrapping at 60.

Behaviour should stay the same. The format string, the (int) truncation of TotalMinutes and the use of Seconds are unchanged. When CurrentEnergy equals maxEnergy the ticks are set to 0, so the display still reads "0m 0s". The variables are local, so nothing else needs to change. A test that checks the text for a span over an hour, such as 61 minutes, would show the minutes are not wrapped.